The map size of 42 columns by 68 rows is written as bare literals all over GameManager: in tile-key arithmetic for events, traps, effects and goals, in array sizes, in scan loops and in bounds checks. Changing the map size means hunting down every copy, and a missed one silently breaks lookups. The dimensions should be defined once.

Right now the event, trap and effect creation paths each compute a dictionary key as y * 42 + x. That key only stays unique while x is below 42. The same 42 is repeated elsewhere in the partial class: in the key decoding done with / and %, and in the trap removal index. The 68 height also appears, in the mapObjectArray and viewFlag sizes, the full-map loops, and the GetMapData range checks. If any one of these drifts from the rest, encode and decode disagree and traps or goals end up at the wrong cell. I'll route all of them through MapManager.MAP_WIDTH and MAP_HEIGHT, so the size lives next to mapArray.

I'm not adding a per-file constant or a key helper. A shared constant is the least change that keeps every partial-class file consistent. I still need to check that MapManager's own array uses the same dimensions, and to update the comments that mention 42. A test should round-trip a key: encode (x, y), decode it by division and remainder, and get the same cell back, including the cell in the last column.